The lesson slot refresh (TanoraOrahelyFrissites) looks up tables by teacher membership and raw class or room IDs, which no longer fits the model. Timetable tables are now identified by an entity type and an owning entity ID. As a result, lessons taught every week are never refreshed. The group check reads the teacher's table instead of the group's. A model with only the "every week" rotation can fail in the rotation-0 pass. The refresh should work for every lesson that still has hours. It should combine the lesson's own table with its teacher, group, class and room tables, and reconcile rotation 0 only when real rotations exist.

Today TanoraOrahelyFrissites only visits lessons whose MaxHetirend minus MinHetirend is above zero, so a lesson that runs every week is skipped entirely. For the lessons it does visit, it finds "the" table with SingleOrDefault over tables whose Tanarok list contains HivTanarID. It then recomputes only the slots with Hetirend above zero. It folds in the teacher's week-0 and same-week statuses, the best room status, and either the group's classes or the lesson's own class. Mandatory class entries promote the result to KotelezoOra when the running value is LehetsegesOra. Afterwards it walks the week-0 slots again and reconciles them against week 0 and week 1 of the same table.

Several of these lookups no longer match how the model describes tables. Tables now carry an EntitasTipus code and a HivEntitasID, and the other code is moving to compare against (int)OrarendTipusEnum values. Lessons, teachers, groups, classes and rooms each get their own table. So the lesson's slots belong to the table typed Tanora with HivEntitasID equal to tanora.HivID. The teacher constraints come from the Pedagogus table for HivPedagogusID, and rooms, classes and groups come from their own typed tables. There is also an outright bug: inside the HivCsoportID branch the code reads the teacher's table again, so the group's own availability is never considered. The group record is matched by CsopID and the group-class links by CsopID as well, while the entities are keyed by HivID and CsoportID. I'll switch those to the matching keys.

I'll keep the shape of the algorithm: the same compare order, the permissive fold over rooms with its early exit, and the KotelezoOra promotion from class tables. Only the selectors change, plus two scope changes. The loop should cover every lesson with Oraszam above zero, because those are the lessons still to place. Their slots should include week 0, since a lesson without rotations only has week-0 slots. For a week-0 slot both teacher lookups read the same slot, which just compares it twice and does no harm.

The second pass is the edge case that worries me. It calls Single for the Hetirend 1 slot, which throws when the model has no rotation 1. The Generator constructor always seeds Hetirendek with the "Minden héten" entry at 0, so a count above one means imported rotations exist. I'll gate the second pass on that, so single-rotation schools skip the reconciliation instead of crashing. Every table lookup still goes through SingleOrDefault and dereferences OraHelyek directly. A lesson whose teacher, group, class or room has no table will therefore still throw a null reference. Duplicates will throw too. I'm not changing that behaviour here, but the table pruning elsewhere probably has to keep exactly one table per entity for this to hold.

The comments need updating too. They talk about the teacher's table and rotation-specific slots only, and they would be wrong afterwards. The summary should say every slot of the lesson's table is refreshed and that week-0 reconciliation happens only with rotations. Other callers that still filter on the old EntitasTipus enums, or on the TeremID and OsztalyID fields, need a look. Some of them are being converted in the same effort.

Tests should cover five things:
- A lesson with no rotations gets its week-0 slots recomputed from teacher, class and room tables.
- A group lesson is blocked when the group's own table marks the slot as not possible, even if the teacher is free.
- A group in a distinct-group set is blocked by any class in the set.
- A model with only the default rotation runs without throwing.
- With two rotations, week-0 slots are reconciled as before.